The ManualDataImporter forms carry leftover noise: casts that do nothing, such as the one on the import rules handed to the translation settings dialog, and a local variable whose value is never read. This clutter makes the code harder to read and draws compiler warnings. Remove it without changing behaviour.

In this form the translation settings dialog is opened with `_Application.ImportRulesHromadny` explicitly cast to `ImportRules`. The cast is probably redundant, since the property most likely already has that type. I still need to check the declaration, because if it is a base type or interface, dropping the cast would not compile. In the date validation branch, the result of `_ImportRules.DateTranslateRule.Translate(value)` is stored in a `DateTime dt` that is never read. The call is only there so that a bad value throws inside the try, so I keep the call and drop the local. The comment below it stays, because ShowValidValue and ShowValidFlag still translate the text again, and that only works if Translate is deterministic.

The other forms get the same treatment: the matching cast on `ImportRulesSrazky`, a redundant `Cast<CDataFlag>()`, the `IEnumerable` cast on `ValueTranslateRuleColl`, and locals that are used once and can be inlined. Behaviour should not change. A check that an invalid date still shows as invalid, and that the dialog opens with the same rules, covers it.